The skin-handling class in the NorviNix namespace is split across two source files that should build together as one class. Right now both halves declare many of the same private image fields: button states, scan screen art, setup screen art, popup controls and others. Combining them fails with duplicate-member errors. I want the two halves to merge cleanly into a single class in which each skin image is declared only once. Every image that the public accessors expose must keep working exactly as before, and nothing visible to callers should change.

This file declares a long run of private System.Drawing.Image fields, each explicitly set to null. The sets include clientqd_a/b/c, cksc_*, nowscan_*, riskclose_*, changeok_*, hyzx_*, csgj_*, btnukey_*, nowsetup_*, popupclose_*, vipcodea/b/c, x_b, x_b_reg, x_c, zc_*, zxh_down and zxh_move. In the other file, SkinAssistant also declares private image fields and wraps them in public accessors. For example, it declares x_b with an X_B property over it. That class is about to become a partial class. If this file holds the other half of the same class, which seems likely, the compiler will report every field declared in both halves as a duplicate member. Today that is the blocker.

The fix is to keep one declaration per field and drop the copies. I want the surviving copy to live in the other file, next to the accessor that uses it. That way each accessor reads a field declared a few lines above it, and this file keeps only what nothing else declares, such as smfw_a, xxpxydcx_b, cskt and x_a_reg. I could do the reverse and move everything into this file, then strip the fields from the accessor file. That would scatter each backing field far from its property for no benefit. It would also touch far more code, because the accessor file is the one that actually uses these names.

The explicit "= null" initialisers are no loss. Reference-type fields default to null anyway, so a declaration without an initialiser in the other file behaves the same at runtime. In the same merge, SkinName is being dropped from the accessor file. The class probably still needs that property, so I have to confirm it is declared once in this half. If it is not, anything that reads or sets the skin name will stop compiling.

The main risk is removing a field here that the other half does not actually declare. For every name I drop, including the shorter ones like yy, zi, zx, dnlj, ljdn, srk and xzml, I need to confirm a matching declaration exists on the other side, or at least that nothing references it. Otherwise I swap a duplicate-member error for an undefined-name error. I also need to check that the class declaration in this file carries the partial modifier too. C# rejects a type where only some parts are marked partial.

Some removals leave runs of blank lines behind. That is purely cosmetic and does not affect behaviour, but I may tidy it later. I am not changing any field type, name or accessibility, and I am not changing how images get assigned. So every code path that loads skin images into these fields, or reads them through properties, should keep working unchanged, provided those fields are still declared in one of the two halves.

For verification, the first check is that the project builds with no duplicate-member or missing-partial errors and no unresolved field references. After that, a test should load a skin and then confirm that a sample of the affected accessors returns the expected non-null images. X_B is a good candidate, along with ones backed by the scan, setup and popup families. A second test should confirm that SkinName still round-trips, which shows that property survived the consolidation with a single declaration.